Access-request events misbehave when more than one handler is attached. If an application subscribes twice to OnSolicitarAcesso or OnStatusAcesso, for example a log plus the access logic, the extra handlers never run reliably. The badge number handed to handlers also comes out unpadded ("1234") when it should be a fixed 16-digit, zero-padded value like the master badge. A request or status arriving for an equipment index outside the list, such as 1 when only one device exists or -1, should be logged as an error only and must not raise OnExcecao. Every subscriber should be notified, and the badge format should be stable.

Today the dispatch code calls BeginInvoke directly on the OnSolicitarAcesso, OnStatusAcesso and OnDesconecta delegates. In .NET, asynchronous BeginInvoke works only on a delegate with a single target. As soon as a second handler is attached, the call fails and no subscriber is notified. The existing access test attaches only one handler per event, so it never catches this. The badge parsing calls numeroCracha.PadLeft(16) and throws the result away, so handlers get the bare BCD number, while the master badge already arrives as "0000012345678901".

The fix is to walk GetInvocationList() and BeginInvoke each handler separately. Switching to a synchronous Invoke would also tolerate several targets, but it would block the receive path on user code, so I keep the calls asynchronous. For the badge, I assign PadLeft(16, '0') back to numeroCracha. This changes what handlers see, so the expected first event string in the access test becomes "0001|0|0000000000001234|3|2|17|0000012345678901".

In the test I add a second subscriber to both events and count calls with Interlocked.Increment, since they run on pool threads. Then I wait until the count reaches 2, one request plus one status. The existing assertions on the first handler's event list stay as they are apart from the new badge string, which shows the original handler still runs alongside the new ones.

I also want to pin down out-of-range indices. I build a communicator, add one device at index 0, and call TratarSolicitarAcessoItem with index 1 and -1, and TratarStatusAcessoItem with index 1. Each call gets a zeroed 24-byte packet or a short status packet with StatusPacote.OK. The test asserts OnExcecao never fires. I still need to look at how those handlers check the index today, so they log the problem and do not let an exception reach the exception event. Initialization now unsubscribes DispararExcecao before subscribing it again. That should stop repeated Inicializar calls from doubling exception notifications, which would otherwise skew counts like this one.